In the scheduled export loop, the code that builds the generation request for each configured integration is hard to read. The variable has an unclear name, and there are two redundant assignments: a fresh settings object is created only to be overwritten at once, and the company is copied onto the entry it came from. I want the block tidied so it reads plainly, with the export behaviour unchanged.

For each configured entry whose elapsed time since `DataUltimaExportacao` exceeds `IntervaloExportacao`, the loop builds a `DTOGeracaoArquivo` with `AtualizarDataExportacao` set to true. It assigns a new `IntegracaoNeoGrid` and then immediately replaces it with `item`. It sets `DataInicial` from the last export time and `DataFinal` to now, then sets `IntegracaoNeoGrid.Empresa = item.Empresa`. At that point `IntegracaoNeoGrid` is `item` itself, so that line assigns a value to itself. The object built with `new` is discarded unused. The name `dgglall` says nothing. I'm renaming it to `dtoGeracao`, dropping both the throwaway construction and the self-assignment, and rewording the comment so it no longer mentions the object that is being replaced.

The one thing to check is that the `IntegracaoNeoGrid` constructor has no side effects the old code relied on. It is probably a plain settings object, but I'll look before removing the call. Because `item` is still passed by reference, generation still mutates the `configuracoes` entry. `Salvar` therefore still replaces only that company's entry, and nothing else changes. A test should confirm that a due entry produces one `GerarRelatorios` call carrying the same entry instance, the same company, and a period running from the last export time to now.